Study classes cast indicator output series to List<double?> even though resultSets is probably already typed as an array of those lists. Some also cast identifiers and chart series to types they already have. These redundant casts clutter the code and hide the real types. They should go, with behaviour unchanged.

In this study, the update method reads tempResult.resultSets[0] and resultSets[1] into resultV1 and resultV2. Each read goes through an explicit (List<double?>) cast. Other studies do the same, and one even casts resultSets itself to List<double?>[] before taking Length. That suggests resultSets is probably already declared as List<double?>[], so these casts are identity conversions. They add noise, and they would hide a compile-time error if the element type ever changed. I'll remove them here and across the studies, along with the (string) casts on Identifier and the FXSeries cast on GetSeriesByIdentifier. I still need to check that those members really return string and FXSeries.

The incremental-update logic stays exactly as it is: the startIdx checks, RemoveRange, and the ListResult registration. So the only risk is a compile break if some resultSets is actually typed more loosely. A build will confirm that. Tests on the existing update paths, both full rebuild and the startIdx splice, should show the stored series unchanged.